The import routine in the view stores the result of converting tonometer readings in a variable named `measurement`, even though it holds a collection of readings. The singular name misleads anyone reading the loop and the append logic. Rename it so the code reads correctly, with no change in behaviour.

The method calls `TonometerMeasurementConverter.ConvertMeasurements` with the session readings, a 15-minute grouping window, the model and the pro-licence flag. It keeps the result in `measurement`. It then iterates it with `foreach (Measurement m in measurement)` and either assigns it or concatenates it onto `p.Measurements`. Because the collection carries nearly the same name as the loop element's type `Measurement`, `m in measurement` reads as if it iterates a single reading. The plural `measurements` matches what the value is. `sessionMeasurements` already uses the plural, so the new name also fits the nearby code.

This is a local rename and nothing else. All three uses are in this method: the declaration, the loop, and the `ToList`/`Concat` expression. The null check on `p.Measurements` and the `Count > 0` save condition stay as they are. No other file refers to a local variable, so nothing else needs to change. No new test is needed. The existing behaviour of appending to a person's readings or starting a new list should still hold, and the build is the real check that no use of the old name remains.